Asking for an audit entry description with no parameters should give back the resource text exactly as written. Today it throws FormatException when the template holds a placeholder such as "{0}", and it collapses doubled braces. Callers that pass null parameters need the text unchanged.

Right now GetAuditEntryDescription looks up the resource string for the entry type. A null or empty string is returned untouched. When auditEntryParameters is non-null, the text goes through String.Format with the invariant culture. When it is null, the else branch still calls String.Format, using an empty argument array. That branch is the cause of the problem. A template like "Job {0} created." has an index with no argument behind it, so it throws FormatException, and "{{" and "}}" become single braces. A caller who passes null clearly means "no formatting," so formatting anyway is wrong.

I could trap FormatException, but that would still collapse doubled braces and would hide real errors in the template. Dropping the else branch is simpler: with null parameters the text comes back verbatim, the same as for a missing resource. I'll widen the comment to cover the null case. The non-null path stays the same. A test should check that CreateJob with null returns "Job {0} created." literally.